Pairing scan settings rely on scattered magic numbers. The unlimited-depth sentinel -1, the default of 8 rules, code page 1250, the 2000-file cap, the 32-rule cap, the 64-depth ceiling and the 8000-file deep-scan budget are each hard-coded. The rules editor and the RVG data folder discovery both build defaults from their own literals. The defaults and validation bounds should be defined once and shared, so the two screens cannot drift apart and changing a limit needs only one edit.

Today the rules view model's scan-settings parser seeds its failure defaults with `new PairingScanSettings(-1, 8, 1250)`. It then validates max files against 0..2000 and max rules against 1..32, and accepts a depth in -1..64. The discovery view model builds an identical `PairingScanSettings(-1, 8, 1250)` on its own and passes a literal 8000 as the probe's file limit. Nothing ties these copies together. If someone raises the rule cap or changes the default code page in one place, the other silently keeps the old value.

I'll introduce a single static holder, `PairingScanLimits`, with named constants for these values and use them at every site. These are UnlimitedDepth, DefaultMaxRules, DefaultTextCodePage, AllFiles, MaxFilesCeiling, MaxRulesCeiling, MaxDepthCeiling and DeepScanFileLimit. Naming -1 as UnlimitedDepth and 0 as AllFiles also makes the sentinel meanings readable at the call sites. I'll keep the rules minimum as a plain 1, because it's a trivial lower bound rather than a tunable limit. Constants suit this better than a settings object or static properties, because they can stay compile-time values, so a relational pattern like `depth is >= ... and <= ...` still compiles.

The user-facing error strings still spell out "1 to 2000" and "1 to 32", and the comments mention 8 rules and 1250. These probably ought to be interpolated from the constants eventually, but I'll leave the text unchanged for now. Behaviour must not change. Tests should pin that "0" and "2000" parse as max files while "-5" and "2001" fail, that "33" fails for rules, that "-1" and "64" are valid depths but "65" is not, and that a parse failure leaves settings at the shared defaults.